The main page locates its autocomplete's inner TextBox and Popup by filtering visual descendants with a type test and then casting each match again. This redundant filter-then-cast is noisy and analyzer-unfriendly. The lookups should say what they mean, with the same behavior as now.

In MainPage, both lookups walk autocomplete.GetVisualDescendants(). They keep the items where d is TextBox (or Popup), map each with d as TextBox, and call SingleOrDefault. The second type test is dead weight because the Where has already guaranteed the type. OfType<TextBox>() and OfType<Popup>() do the filter and the cast in one step, and they give a non-nullable element type, so the intent is plainer. I prefer this to rewriting with a pattern-matching loop or FirstOrDefault. SingleOrDefault still throws if more than one match exists, and the nearby comments depend on that, so it stays.

Edge cases are unchanged. A null autocomplete still short-circuits through ?. to null in the TextBox lookup. No match still gives null, so the textBox null check and the ?.Open() call still guard. This fits a wider cleanup of redundant casts and selects elsewhere in the project. A test should check that the TextBox is still found and focused, and that the Popup still opens.